Row-click behaviour on list headers uses many overlapping names for the same few actions: opening details, opening a form, previewing, or doing nothing. Each item type spells these differently. We want one small consistent vocabulary so list behaviour is predictable and easy to maintain.

Right now OzAddress sets its list header's RowClickBehaviour to OzEnum_RowClickBehaviour.DetailsButton. Other types mean the same thing with OPEN_DETAILS, OpenDetails, Popup_Details, ShowTabPage or setItemIntoPathVariables. Form-style opens show the same spread: OpenEditPage, ShowFormBig, SHOW_PROPERTIES and Modal. Previews use AjaxView and ShowPreview, and the "no action" cases use Select and ClickToSelectButtons. I'm settling on four values: Details, Form, Preview and None. OzAddress is a customer's address record and clicking it should open its details, so it moves to Details. Its AddButtonVisible setting stays as it is. The OzVisibility spellings are just as scattered (Invisible, HIDDEN, Hidden, DoNotShow, No, Never), but I'm leaving them for now and fixing only the click behaviour.

Every declaration using the old names has to be updated across all item types together. Otherwise the build breaks wherever the retired names are still referenced. The enum definition and whatever code dispatches on it probably need reworking too, and I should check them for any old name I haven't mapped. Data contracts aren't touched. A test should confirm that every item type with a list header resolves to one of the four values, and that an address row click opens details.